In the toppings list, recycled rows misbehave. A row with nothing in the cart can show another item's quantity. After scrolling, one tap on plus or minus can change the quantity by more than one. Each row should show its own count and change by exactly one per tap.

The bind code sets holderb.Quantity.Text only when a cart Lot exists for the article. A recycled holder bound to an item not in the cart keeps the previous item's number. ButtonMinus.Enabled is then computed from that stale text. Worse, every bind attaches fresh lambdas to ButtonPlus.Click and ButtonMinus.Click. On a reused holder, one tap runs several handlers, and each one bumps the text and calls OnClick. The fix is to write "0" explicitly when there is no lot.

Anonymous lambdas cannot be detached with -=. Instead I only subscribe when holderb.Topping is still null, meaning the holder's first bind. That assumes Topping is set later in every bind, which I still need to check. The handlers read holderb.AdapterPosition and the current Quantity text, so handlers wired once stay correct after rebinding. Moving the wiring into holder creation would be cleaner but touches more code. A test should scroll so holders recycle, then check that a row not in the cart shows 0 with minus disabled, and that one tap changes the count by one and fires OnClick once.